Converting an automata network to guarded commands produces wrong results in two ways. First, reward items are matched only by edge label and guard. When one automaton has several edges with the same label (tau especially) that can be enabled at once, a reward meant for one edge also counts on the others. Second, a network without clocks always becomes an MDP, even when a property is bounded in global time and so needs a timed model. Rewards should attach to exactly their own edge, and time-bounded properties should keep the model timed.

Today the conversion turns each transient variable into a reward structure. Its items are TransitionReward(e.Label, e.Guard, value), one for every edge that assigns the variable, and ToModule emits each edge as a command carrying that same e.Label. In the guarded-command model a reward item applies to every command whose label matches and whose guard holds. Two edges of one automaton that share a label, most often two silent edges, therefore both collect each other's rewards whenever their guards can hold together. The model type is picked by a single flag: if no global or module variable is a clock, the result is forced to ModelType.MDP. Properties for which NeedsGlobalTime is true are ignored, so a time-bounded query ends up on an untimed model.

The model type fix is simple. The clock flag should also be true when any property in network.Properties needs global time. Then parameters.ModelType is used and the default stays PTA. The doc comment on ModelType should say this too.

For rewards, I want every edge that could be confused with another to carry a label of its own. I build one edge-to-label map up front, and both the reward items and ToModule read from it, so the two always agree. I can only rename a label when nothing synchronises on it. That holds when the label is silent, or when no other automaton has an edge with that label. A synchronised label has to stay as it is, or the composition changes. I rename only when the model has transient variables at all, so models without rewards come out exactly as before. I also rename only when another edge of the same automaton has the same label and its guard is not provably exclusive. The alternative of renaming every such edge, or every edge, would scatter fresh labels through output where nothing is ambiguous.

The exclusivity test is deliberately shallow. It walks a guard through BooleanAnd and collects conjuncts of the form variable == number. Two guards are exclusive if they fix the same variable to different values, which covers the usual location-variable guards. Anything else counts as possibly overlapping, and those edges get renamed. Erring that way costs only an extra label and never a wrong reward.

A fresh label is built as the old name plus "_" and the first k for which the name is not yet taken. I seed the taken set with every label name on an edge of the network, and using HashSet.Add as the test both checks a name and reserves it, so two renamed edges never collide. One thing still needs a look: the model is built from network.EdgeLabels, and the new labels are not in that list. I have to check whether the Model or its writer expects every command label to be declared there. I also need to check that turning a silent edge into a named, unsynchronised one keeps its meaning downstream. Since no other module uses that name, it should behave like an independent step.

Tests should pin down the following. An automaton has two silent edges whose guards can hold together, and each assigns a different reward; each reward must apply only to its own edge. Two edges guarded by loc == 0 and loc == 1 keep their shared label. A label shared with another automaton is never renamed. A network with no transient variables keeps all its labels. A network with no clocks but with a time-bounded property gets the configured model type rather than MDP.